When an order that came from an external order is weighed at the desk and closed, the external order stays unprocessed. Its status should be updated to done when export succeeds and to failed when it does not, so imported orders aren't left pending or picked up again.

In the end-of-weighing handler, when the department's ExportType is not Export, the code calls EDLibrary.CurrentRemoteOrder.EndWeighing on the order. It uses the result only to warn with WeighingNotExported for Import departments. The external order linked to the Order is never touched, so its Processed state keeps whatever it had when imported. I'll capture the EndWeighing result once. When the order's ExternalOrder is not new, meaning the order really came from one, I'll set Processed to ProcessStates.Done or ProcessStates.Failed and call Write. Then I'll reuse the same result for the existing warning, so EndWeighing isn't called twice.

The IsNew guard matters because orders created at the desk have no real external record, and writing one would create a stray row. A test should load an ExternalOrder in a FileInFileOutGeneric department, open it in the main form, enter both weights, finish, and assert Processed is Done.